Two comments in the period-comparison code describe history and an earlier misunderstanding instead of what the code does: one carries a bare reference number and a "not a year ago" aside, the other adds a defensive clause. They should state current behaviour only, so readers aren't misled.

The previous-interval comment says the compared window has the same length as the user's selection and sits right before it. That matches the code: prevStart is start minus (end − start) days, and prevEnd is start. The trailing parenthetical, with the number 7863 and the note that it isn't "a year ago" for a non-standard period, explains why the code changed rather than what it does. It will go stale and means nothing without outside context. Likewise, the monthly-average comment's "wherever the window starts" clause argues against an old assumption. monthCount is already plainly derived from the length of [start, end) in months, rounded from days × 12 / 365.25, with a floor of 1.

I'll trim both comments to the plain description and leave the logic untouched. No test is needed because behaviour doesn't change. Other comments in this area may carry similar references and probably deserve the same pass.